The test helpers repeat the same "path=content" parsing and "path|md5" list-building loop. It appears in InitGameTests.Ship, in FileServer.Publish and, without the list, in the zip builder. I want that logic in one shared place so the manifest format cannot drift between the helpers.

Ship in InitGameTests splits each "path=content" entry on '=' and writes the content under Application.streamingAssetsPath. It appends "path|md5\n" to a StringBuilder, then writes that text as mainapp.txt and returns it. FileServer.Publish has the same loop but calls Put under a version prefix. The zip builder splits the same way and ignores the list. If someone changes the line format or the hashing in one copy and not the others, tests can start comparing manifests that differ by accident.

I'll add a shared helper to Host that takes the files and a put callback and returns the list. It keeps the split and Md5 behaviour unchanged, and each caller keeps its own destination in a lambda. Ship then only writes the lua bundles, mainapp.txt, and returns the string. The System.Text using here is no longer needed. The existing tests should still pass unchanged, because the manifest text stays the same.